Sending mail with an attachment that has no media type given goes wrong today. The mailer should send it as application/octet-stream under its own name, and the mail test should show this beside the existing text attachments and the skipped empty one.

The mailer builds a ContentType for each attachment and sets its MediaType straight from attachment.MediaType. A MailAttachment made from only a name and bytes probably has a null MediaType. Assigning that to ContentType.MediaType probably throws, or at best gives no usable type. In the mailer I default a null MediaType to MediaTypeNames.Application.Octet and leave the name as it is. I do not make every caller pass a type, because an attachment without a known type is a normal case and octet-stream is the standard fallback. An empty string may still need a look, since the fallback only covers null.

The test that sends the attachments gets a third one, "data.bin" with three bytes and no media type. It should assert that the message contains "application/octet-stream" and "data.bin". The existing checks stay as they are: the text/plain report, the base64 body, and the empty file being left out. The data.bin attachment is not empty, so it should not be dropped.